The evaluation scale tests only cover values that land in an interval and score cleanly. Nothing checks what `GetMatchingScore` does when a value falls in a gap between intervals, or when an interpolated score sits on an interval with an infinite end. Both cases have no sensible score. A test should pin down that they fail with distinct, predictable errors, while ordinary interpolation still works.

The nearby tests call `GetMatchingScore(null, value)` on fully covered scales, so two failure paths go unexercised. The first is a value that no interval contains. The second is an interpolated score on an interval whose right boundary is `Infinite`, where linear interpolation has no second end to work toward. I want to lock down what the scale does in those cases: an `ArgumentOutOfRangeException` for a value outside every interval, and an `InvalidOperationException` for interpolating over an open interval. I still need to confirm in the scale's lookup code that these are the exceptions it throws, or make it throw them.

I'll build one small `RelativeEvaluationScale` named "Gap" with two intervals. The first is [0, 10], inclusive on both ends. The second starts inclusive at 20 and is infinite on the right. Both use interpolated scores from 10 to 20. I build them in a loop so the two differ only in their ends. Three probes then cover everything. The value 5 sits halfway through [0, 10], so it should give 15 and confirm that interpolation itself works. The value 15 lands in the gap. The value 25 lands in the open interval. Keeping all three on one scale keeps the test small and makes the contrast between success, a gap and an open end easy to see.